The user-info form can crash when it is closed while its details are still being loaded. Frm_UserInfo_Load is called from worker threads and re-posted to the UI thread. If the window has already been disposed, the re-post or the later control updates throw, and the agent-details path fills the text boxes from the thread that fetched the server record. What is wanted is that closing the form early just drops the pending update, quietly and without an exception. When the form is still open, the fields should fill in as they do today.

Right now Frm_UserInfo_Load checks InvokeRequired and, if it is set, calls BeginInvoke to re-enter itself on the UI thread. It does this without first checking whether the form still exists. If the user closes the window before the worker finishes, BeginInvoke on a disposed form throws InvalidOperationException. In the agent branch, the result of ServersHandler.GetOneEmployeeInfoByJID is written straight into labelJidUser, txtNickName, txtTrueName, txtStatus, imgComBoxSex and txtMail. The same disposal window applies there, because the fetch may finish after the form has closed.

My plan is to return early at the top when IsDisposed or Disposing is set. I will also wrap the BeginInvoke in a try/catch for InvalidOperationException. Checking the flags alone is not enough, because the form can be disposed between the check and the call, or its handle may not exist yet. For the agent branch, I will post the control writes through BeginInvoke with a MethodInvoker and repeat the disposal check inside the delegate. By the time the delegate runs, the form may have closed. I choose BeginInvoke over Invoke so the calling thread never waits on the UI thread; that matches the comment that the call returns after re-posting. The exception is swallowed on purpose, since there is nothing left to show.

The other branches in this method probably write controls too and still need a look for the same risk. A test should open the form for an agent JID, close it before the server call returns, and confirm that no exception is raised. A second test should leave the form open and confirm that the nickname, name, sex and mail fields fill in, and that the status text is set as before.